Every rule has to cast itself to IVisitor just to read its own message template before formatting a finding. This is noisy and easy to get wrong when writing new rules. Rules should call MessageTemplate directly on themselves and still produce exactly the same messages.

In this rule, the loop walks every call to SPItemEventProperties.OpenWeb. For each call it formats the message by passing partSJ.FormattedForMessage into {0} of the template, which it reaches through ((IVisitor)this).MessageTemplate(). The cast is probably needed because MessageTemplate is only reachable through the interface, for example as an explicit interface member. Each rule in the Performance and MemoryDisposal namespaces repeats the same cast. I want the call to read this.MessageTemplate(), so the base rule type or the interface member probably has to be made reachable without the cast. That part still needs a look.

Adding a local helper to each rule would only move the noise around, so the fix belongs in one shared place. Every rule that uses the cast has to switch at the same time, to keep the code uniform. The summary, suppression info and one-notification-per-call behaviour stay as they are. A test should confirm that an OpenWeb call still yields the same formatted message text as before, with the location in {0}.